The condition classes that gate popups (narrative state, enough currency, top window, completed objective, idle gallery workers) only plug into the popup system today. They should be usable as general scenario conditions so scenarios outside popups can reuse the same gating logic, without each class keeping its own private way of re-evaluating itself.

Right now NarrativeStateCondition derives from ShowPopupCondition. It subscribes to the narrative states model's Changed event in StartListen and calls a private UpdateExecuteFlag both there and in the handler. That method sets CanExecute when the current narrative state equals the state given at construction. The sibling conditions have the same shape, but their private refresh method is called UpdateExecuteFlag in some classes and UpdateState in others. Because of that, the base class cannot ask a condition to recompute itself.

I'll rebase these classes onto ScenarioCondition from Assets.scripts.Common.Scenarios.Global.Conditions. The private refresh becomes an override of its protected CheckExecuteStatus, so every condition exposes the same hook. The body stays the same, and the immediate evaluation in StartListen stays too, since Changed fires only on later transitions. The factory interface and implementation must then return IScenarioCondition instead of IShowPopupCondition. Other callers of Create probably still need a look. A test should check that CanExecute is correct right after StartListen, that it follows later state changes, and that it stops following them after StopListen.